The code spells fully transparent colour as Color.TransparentBlack all over the game and GameLib: fades, breakable blocks, screen transitions, control backgrounds. The framework steers toward Color.Transparent instead, so these uses probably produce deprecation warnings and risk breaking on a framework update. Switch to the current name everywhere, with no visible change in fades or drawing.

In this file, a breakable block that finishes decaying is set to Color.TransparentBlack. It then fades back toward colors[0] over 60 ticks using math.Fade. The last entry of the colors table is also TransparentBlack. The draw loop skips any block whose clrBlock equals that value. The same constant appears in other files too: fade starts, BeginFadeOut, the crossfade and half-duration transitions, the unlock screen, control backgrounds, the list background and the grid clear. I believe Color.Transparent is also all channels zero, so it is the same value under its supported name. Equality checks like the skip in the draw loop and the IntermediateColor test in the transition should behave the same, but I want to confirm that.

I rename every use together rather than adding a local alias, and I update the comment that names the constant. Any files not yet looked at still need a search for leftovers. A test should check two things: a fully decayed block is not drawn, and a transition with IntermediateColor set to Transparent still skips the clear.